The asset query specifications name the same comparison operators inconsistently: Is/IsNot in one place, Equal/Unequal in another, equalTo/notEqualTo or lowercase contains in others. Filter code is hard to read and maintain. One consistent, PascalCase set of operator names is wanted everywhere, with filter behaviour unchanged.

The hardware version specification switches on QueryOperator.Is and QueryOperator.IsNot. Sibling specifications use Equal/Unequal, or camelCase names like equalTo, notEqualTo, greaterThanEqualTo. So the operator enum has grown several spellings for the same idea. I'm settling on one vocabulary: Contains, DoesNotContain, Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual. In this file that means renaming the two equality cases to Equals and DoesNotEqual. Mapping the old names onto the new ones with aliases would keep the confusion alive, so I rename outright.

Only the case labels change here. The predicates stay the same, including the null-or-empty guard on DoesNotEqual and DoesNotContain, and the default that throws ArgumentOutOfRangeException. Every other specification, the enum itself, and any code that parses or serializes operator names probably need the same update. Tests should pin down that each renamed operator still filters exactly as before, including the empty-version exclusion.